The content control still works against the service-contract data model. Files are typed as lormeZo.Service.Contracts.Data.File and enums come from the contracts namespace, while the project now uses the core serialization model. Thumbnails also pass through a WPF imaging round-trip just to reach a WinForms image. The control should build against the core model, with no service-contract or WPF imaging dependency, and file thumbnails should still show.

At present this file aliases File to the service-contract data type and imports the contract enums. The search code compares against SearchQueryOptions.SingleTerms. For thumbnails, it takes the shell object's MediumBitmapSource and encodes it to PNG in a MemoryStream through a PngBitmapEncoder, because System.Drawing cannot read a WPF BitmapSource. It then loads a System.Drawing.Image back from that stream. I want to point the File alias at Lormezo.Core.Serialization.File and drop the contracts enum import. The core SearchQueryOptions member is SingleTerm, so the comparison changes to match. The query-building branches otherwise stay as they are.

For the thumbnail, I plan to return so.Thumbnail.MediumBitmapSource directly and drop the encoder and the System.Windows.Media.Imaging import. This only compiles if that property is probably usable as a System.Drawing.Image with the shell library version we reference, so I still need to check its type. The existing catch around the shell call stays, so a missing or unreadable file still falls through quietly. The same edits are needed in FileDetailsView's thumbnail and file fields, and in the editors that compare ArticleFormat. Controller calls that used to take CurrentUserId or an article id also need updating. A test should check three things: single-term queries still build the same search string, a real file still yields a non-null thumbnail, and a missing path does not throw.